The UI state dump from Host.Show lists every key in the UI data store, including the many whose value is an empty string. That clutters the output and hides what actually matters. The dump should list only values that are set, still in the same key order.

Show builds a first line naming the active screens, top first. It then reads the uiDataDataList dictionary off UIDataManager.Instance and appends one indented "key = value" line per entry, ordered by key with StringComparer.Ordinal. Any key the UI has registered but left blank still prints as "key = ", so an empty slot looks the same as a real value in the listing. Whoever reads the dump, whether a person or an assertion, has to wade through those lines.

I'll filter entries whose value equals "" before ordering, and update the comment to say only set values are listed. I'm checking for the empty string, not using string.IsNullOrEmpty, so a null value would still pass and print. Whitespace-only values also stay, since they may be meaningful. The screens line stays unchanged. Tests that compare Show output probably need updating, so I'll check them. A test should pin that an empty-valued key is absent, a non-empty one appears, and ordinal order holds.